The arrow comparison methods in the race results UI, ShowTimeArrow and ShowSpeedArrow, wrap a boolean comparison in a redundant "? true : false" ternary. Simplify them so the code reads plainly and linters stop flagging it. Which arrow shows must not change.

ShowTimeArrow computes result as playerTime > otherTime and then turns the player's time arrow on when result is false and the other arrow on when it is true. ShowSpeedArrow does the same with speeds, but with the arrows the other way round: the player's speed arrow follows result directly. In both methods the ternary "? true : false" adds nothing, because the comparison already yields a bool. Assigning the comparison directly is the obvious cleanup. I'm not inlining the expression into the SetActive calls, because the named local makes the negation in each method easier to read.

The strict > stays exactly as it is, so ties behave as before. In ShowTimeArrow an equal time makes result false, which shows the player's arrow. In ShowSpeedArrow an equal speed shows the other car's arrow, as its doc comment says. NaN comparisons also still yield false. No callers are affected. A test could check both arrows' active states for greater, smaller and equal inputs in each method.